Our generated page handlers, including the extra-data capture page under gasolinera operacion, still send every request down the ASP compatibility (single-threaded apartment) pipeline. We want them on the standard asynchronous page pipeline instead, consistently across all the affected pages, so requests are no longer forced onto STA threads.

Right now this page implements IHttpAsyncHandler, and BeginProcessRequest returns Me.AspCompatBeginProcessRequest while EndProcessRequest calls Me.AspCompatEndProcessRequest. That hands each request to the ASP compatibility path, which runs it on an STA thread so apartment-threaded COM objects can be called. Probably nothing here depends on that anymore, and the STA hop only adds thread switching and limits the async page model. The fix is to pass through to Me.AsyncPageBeginProcessRequest and Me.AsyncPageEndProcessRequest, keeping the same signatures and attributes.

Begin and End have to switch as a pair: an IAsyncResult from one pipeline cannot be completed by the other. The same switch is needed in every page class with this pattern, not only this one. Whether the constructor still sets AspCompatMode, and whether the nearby comment still describes the old path, needs a look. A test should request the page, confirm it completes with a normal response, and probably check that the request thread is no longer STA.